The download and restore wizards cannot yet check the SQL Cloud Backup login and password the user types. A wrong account should be reported right away, before the wizard moves on to choosing an uploaded revision. The agent side needs this check for setting its credentials.

The adapter class already has a check-for-update call that turns connection failures into a failed response. It has nothing that just signs in with given credentials, though. The agent's new SetUmsLoginAndPassword call and the wizard's login page both need that. I am adding a static TestUmsConnection that takes an error manager and UmsConnectionSettings. It builds a CloudDownloader from the settings' ServiceUrl, Login and Password and calls SignIn. Any exception's message goes into a ServiceQueryResult's Error.

I return a ServiceQueryResult rather than throwing. That lets the caller decide how to surface the refusal; the agent rethrows it as a KnownException inside Execute. Catching every exception means a network failure also appears as Error, not only a bad password, so the message text matters. The error manager parameter is currently unused. A test should check that good credentials leave Error empty and that a rejected sign-in puts the service's message in Error.